Under Mono, looking up database files by the extension typed into the extension box fails for lower-case names like "*.idbr". The entered extension is upper-cased, and Mono file names are case-sensitive. The search should use the extension exactly as the user types it.

Right now the code sets dateiExtension to tbDateiExtension.Text.ToUpper(). If the text contains a dot, it keeps only the part after the last dot. So ".idbr" and "x.IDBR" both turn into "IDBR", and the pattern becomes "*IDBR". On Windows that matches regardless of case. Under Mono the matching is case-sensitive, so files ending in ".idbr" on disk are never found. The cause is the forced upper-casing. The fix is to drop ToUpper and take the text as typed, leaving the dot-splitting as it is.

I don't want to normalise to lower case instead. That would just move the problem to files that really are named in upper case. Taking the input literally lets the user match what is actually on disk. The comment has to change too, so it no longer promises upper case.

There is an almost identical block in another place that builds dateiExtension from tbDateiExtension the same way. It needs the same change, or the two lookups will disagree. Other uses of dateiExtension probably need a look in case any of them assume it is upper case.

A test should check that "idbr", ".idbr" and "x.idbr" all give "idbr". It should also check that mixed-case input such as "x.IdBr" keeps its casing.